The graph and list tests lean on shared helpers: a "choose after opening the menu" call on the program fixture, the fixture's menu lookup and open calls, the dialog-scripting object, and Min/Max pulled in through a static import of the shared test data. Those helpers are being taken out of the shared fixture so it keeps only what every test needs. This file has to stop depending on them. It should still compile and exercise the same behaviour: zoom toggling, turning off run-time auto scale, and editing and saving list preferences through their dialogs.

Right now this test class reads axis limits with Min and Max, which come in through the static import of AnalysisTestData. It toggles "Zoom All Y Axes" with program.ChooseOpened, which opens the menu first so the check marks get set before the item toggles. Inside the timer callback that watches the live display, it calls ProgramFixture.Open and ProgramFixture.MenuItem to reach Graph > Run-Time Auto Scale > Y1 Axis. The two list-preference tests wrap program.Choose in a DialogScript, using Then<ListPreferenceEditDialog> in one and Answer("OK") in the other, and finish with AssertDone.

Those are exactly the fixture helpers that are going away, so each use needs a local replacement. Min and Max are trivial. I can define them privately on IAxisSetup as Range.MinValue.Value and Range.MaxValue.Value and drop the static import entirely. That keeps the class from reaching into shared data for two one-liners.

For the menu case, the key point is that opening a menu is what sets the check marks the toggling items read. Choosing the item without opening it first would flip the wrong way. MenuItem.OnPopup is protected, so I call it through reflection with BindingFlags.NonPublic | Instance on the top-level item, then call program.Choose. The auto-scale callback works on form.Menu, not on the program's own menu, so there I do the same thing by hand. I find "&Graph" by its exact text, raise OnPopup on it, and then walk to "Run-Time Auto Scale" and "Y1 Axis", comparing text with ampersands removed before calling PerformClick. The top-level match keeps the ampersand literally, so it is worth checking that the menu really reads "&Graph".

For the dialogs I don't want to rebuild DialogScript inside this file. What I need is simpler: while Choose blocks on a modal window, something on the UI thread has to find that window and answer it. ChooseAnswering<T> starts a WinForms Timer with a 50 ms interval. On each tick it looks for a visible form of type T in Application.OpenForms that satisfies the match predicate. When it finds one, it stops the timer and runs the answer. The timer is disposed in a finally block so it never outlives the call. The edit dialog is answered by setting the radio buttons and clicking OK. The message box after "Save as Default" is matched by its runtime type name, "MessageBoxForm", and accepted through AcceptButton.PerformClick, since I don't want to depend on button text.

There are edge cases. Without AssertDone, nothing asserts that the answer ran. If the dialog never shows, Choose simply returns and the timer is disposed. The test still fails, but on the assertions that follow rather than on a scripting error. Those assertions are the "5E0" cell check and the DisplayPosition comparison, and they are specific enough to catch a missed answer. If a matched form is somehow not modal, it goes unanswered, because Choose returns and the timer is disposed before any tick can run. The file's usings need to cover System.Reflection, System.Linq and EventArgs. Timer must resolve to the Windows Forms one and not System.Threading's, which I need to check at the top of the file.

Other test files lose the same fixture helpers. They get local equivalents like ChooseInHost, Click, Find, Descendants, Item, Write, MeasureEachInADisplay, WhenShown and Canvas, so the fixture can shrink. The existing assertions in this file stay unchanged and define what must still hold. Zoom All Y Axes ends up false after the opened toggle. Turning off run-time auto scale records the Y1 maximum at that moment. The list shows "5E0" with the right alignment. Save as Default moves RightTopAlignment into ListPreference.DisplayPosition.